The compose main item panel no longer builds. The item's equipment inventory record now keeps a collection of compose options instead of a single option, and the panel still reads one option's current index and limited time directly. This breaks both places that use them: the option title and text drawn for the main item, and the decision to show the restore button while the restore time is still running. The panel needs to read the item's compose option again, so the option text and the recovery timer show as before.

The panel reads MainItem.m_EquipInven.option in two places. While it updates the restore button, it passes option.currentIndex to GetComposeOption. If that returns a ComposeOptionList, it converts option.limitedTime through TimeManager.SetTime and compares the result with the current time to decide whether the time has run out. While it draws, it again uses option.currentIndex to look up the option whose title key it renders. Since option is now indexable rather than a single value, neither access compiles.

The smallest faithful fix is to read the first entry, option[0], in both places. The panel only ever showed one option, and the restore button's click path uses a separate ComposeIndex from EnchantManager, so I want the display here to stay as it was. I'm not switching it to follow ComposeIndex. That would change behaviour beyond restoring the build, and I'd first need to confirm that ComposeIndex lines up with positions in the option collection.

Indexing [0] assumes every equipment item arrives with at least one option entry. I still need to check how the inventory record is filled from the server. If the collection can be empty or null, both the update path and the draw path would throw, and guarding them would be a separate decision. Everything else stays the same: the null check on the looked-up option, the rule that the button stays hidden at zero or less seconds, and the ability drawing. Other readers of m_EquipInven.option in other files probably need the same adjustment. A test should give the main item a first option with a future limitedTime and check that the button appears and the title renders. A past time should keep the button hidden.